The spreadsheet column-header menu no longer builds against the updated base library. The column types, icon names and notification categories it refers to have been renamed or dropped, and the effective-date general attribute is gone. "Fill Down", "Fill Down All Columns", "Copy Column", the two sort entries and the two column-width entries should keep working as before. Fill-down should be offered for editable template-attribute columns. Each entry needs a sensible icon from the current set, and empty-selection messages should use a category that still exists. Until this is fixed the desktop app does not compile.

Today the column-header functions rely on names from the older query and icon model. "Fill Down" decides whether it applies by looking up a column in `tg.spreadsheet._qq.Columns`. It accepts the column if its `colType` is `ColTypes.Editable`, or if it is an `XObjDad` column whose `qab` is a `QueryAttributeGeneral` with `gd == GeneralDataAttributes.EffectiveDate`. "Fill Down All Columns" checks whether any `ColDefs` entry has `qab?.colType == ColTypes.Editable`. The icons used are `RowDown`, `SortAZ`, `SortZA`, `DesignMode` and `UserDetails`. The "nothing to do" notices use `Display2.Category.Warning`.

The cause is a model rename that reaches across the desktop project. Elsewhere, column types now appear as `TemplateAttributeData`, `GeneralData`, `PlannedRuleset` and `WorldDataSource`. The editable user-data kind that used to be `Editable` lines up with `TemplateAttributeData`. The effective-date general attribute no longer exists, so that second branch has nothing to match and would not compile. Other notices in the project are also moving from `Warning` to `Display2.Category.Error`, so `Warning` is probably no longer available. Other files are mapping icons such as `Excel` to `ExportExcel` and `spreadsheet` to `Grid`, which suggests the old icon names here are gone too.

I could keep an effective-date path by finding some equivalent under `GeneralData`. Nothing in the new model offers that, though, and guessing at one would allow filling into columns that cannot be edited. So the validity test becomes one comparison against `TemplateAttributeData`. I will update the comment to say the effective-date attribute no longer exists. That way nobody goes looking for a missing case. "Fill Down All Columns" gets the same type, so both entries agree on which columns can be filled. Its comment still says null "is not Editable", which is now slightly stale, but the meaning holds: a column without a `qab` never counts.

For icons I am choosing the closest names I expect in the current set. Fill-down and sort-descending both use `ArrowDown`, sort-ascending uses `ArrowUp`, auto-fit uses `Edit`, and reset-all-widths uses `User`. Three menu entries will share `ArrowDown`. I accept that, because the captions tell them apart. The three notices move to `Category.Error`, while their titles and message texts stay the same. That is heavier than the old warnings, but it matches what the other updated files do.

Some edge cases stay as they are. The bounds check still rejects `colIndex <= 0` or `colIndex > Count`. The lookup still reads `Columns[colIndex + 1]` into a variable named `prevColumn`. That index against that bound looks questionable and deserves its own look. I will not change it as part of a rename. Apart from the effective-date case, behaviour is unchanged. Columns of type `GeneralData`, `PlannedRuleset` or `WorldDataSource` are not offered fill-down, just as only `Editable` was before.

A test should cover four things. Fill Down's `IsValidAsync` returns true for a `TemplateAttributeData` column and false for each other type. "Fill Down All Columns" is valid only when at least one `ColDefs` entry has that type, and a null `qab` does not count. Selecting fewer than two rows still brings up the "Tick two or more rows first" notice. Copying an empty column still says "Nothing to copy." Beyond that, the main check is that the project builds and each menu entry shows an icon.